Putting a connection node back into its disconnected look is written out in full in many places. There is a failed connect, a connect that throws, a manual disconnect, and several paths in the scope node itself. Each one sets the display name and then picks icon 10 or 4 by checking whether the connection is on-premise. If anyone changes the icons or the label, every copy has to be found and edited the same way. I want one place that defines how a disconnected node looks, so these paths cannot drift apart.

Right now, every place that returns the node to its disconnected state writes out the same three assignments. It sets DisplayName to Connection.Name. It sets ImageIndex and SelectedImageIndex to 10 when ConnectionType is OnPremise and to 4 otherwise. In this class that happens in three places: the branch where the connect attempt reports errors, the exception handler of the connect thread, and the disconnect action after _remotePowerShellService.Disconnect. The scope node class repeats the same block in its own connect and disconnect paths, including its exception handler. The icon rule is the part most likely to change, and at the moment it is spread across all of these sites.

I plan to put the three assignments into one internal method on the scope node, ShowDisconnected, which takes the ConnectionSettings. The node's own paths and this class will both call it. I am not making it a property setter or folding it into IsConnected. The exception path in the scope node leaves IsConnected unchanged on purpose while still resetting the name and icons, so tying the look to that flag would change behaviour. The method copies the three assignments and sits where the DisplayName assignment was, so the icons are now set before the "Connect" SyncAction is inserted at index 0, and _scopeNode.IsConnected = false still follows in the disconnect action.

A test should pin down three things. The node shows Connection.Name afterwards. Both image indexes become 10 for an on-premise connection and 4 for any other type. The look is the same whether the node got there by a failed connect, a thrown exception or a user disconnect. It would also be worth checking that the exception path still leaves IsConnected as it was.